The transverse flank-shape type is named KKM and its parts are cryptic two-letter members such as SU, TM and BU. Readers of the cutter, flank-curve and DXF code cannot tell what these are. Give the type and its members descriptive names, with behaviour unchanged.

In this file, JG(bool reverse) builds the cutting-tool profile. It starts from an empty KKM and takes ZT.FPV.MOV when JT holds. The overrides VT and LT both return KKM through JG, with the hand reversed or not. The base class declares VT and LT as abstract KKM properties. A sibling class that works on a worm overrides them the same way. So this file only follows the type's name: once the type is renamed to Proflare, its return type, local variable and both overrides have to match the base declarations, or the build breaks.

The type's members are being renamed at the same time. SU becomes MainProfile, TM becomes FilletProfile, BU becomes TipCircle, and so on. This file uses none of them directly, so only the type names change here. I won't add a compatibility alias for KKM. A plain rename keeps one name across the project. Other users, such as the flank-shape caches, the DXF export and the KLU constructor, still need a look to confirm they compile. For tests, the flank curves and exported profiles should come out the same as before.